The test menu screen only works the first time it is shown. After its view is recreated, for example on returning to it or after the activity is rebuilt, it probably crashes or puts the test content into a layout that is no longer on screen. It should rebuild correctly every time.

In `OnCreateView`, the code creates a new `LinearLayout` for `parentView` only when `LayOut` is null. `CreateTest` also looks up `LayOut` through `Activity.FindViewById` only when the field is still null, and then keeps it. After the first pass, `LayOut` is set, so a recreated view reuses the old `parentView`. That container probably still has a parent and the old `rootView`, and `LayOut` may still point at a layout from an earlier activity instance. Tying one field's lifetime to an unrelated field is the real fault.

I will always create a fresh `parentView` and look `LayOut` up again on every `CreateTest` call, keeping the early return when the lookup finds nothing. Clearing the fields in `OnDestroyView` would also work, but it is easier to get wrong. A test should show the fragment, leave it, come back, and confirm that the test content appears in the live layout without an exception.